In the `AliadosCategoria` entity, `cdgimnasio` sits at the very end of the class. Its backing field, its changing/changed hooks and its mapped property all come after `Nombre`. Every other member of the class follows case-insensitive alphabetical order, so `cdgimnasio` belongs at the top, before `Estado`.

The misplacement makes the class harder to scan and compare. It also causes noisy, out-of-order diffs whenever these entities are touched. I'd like `cdgimnasio` placed in its alphabetical position, consistent with the sibling entities. Nothing about how the column is mapped or behaves should change.

Right now `AliadosCategoria` declares `_cdgimnasio` after `_Nombre`. It lists `OncdgimnasioChanging`/`OncdgimnasioChanged` as the last partial methods in the extensibility region. It also places the `cdgimnasio` property after `Nombre`. Everything else in the class (`Estado`, `FechaCreacion`, `ImagenFondo`, `Nombre` and so on) is ordered alphabetically without regard to case. The lowercase `c` therefore belongs ahead of `Estado`, and the current position is simply out of step.

The same misplacement exists in `CharlasYSesiones`, `Aliados` and `AliadosCalificacion`, so I am fixing them together. `AliadosCalificacion` has a second case of the same ordering issue. `IdSucursal` currently precedes `IdentificacionCliente`, but comparing case-insensitively, "Ide" sorts before "IdS", so those two swap as well.

I considered renaming the property to `Cdgimnasio` so that ordinal sorting would work naturally. I rejected it because callers probably refer to `cdgimnasio` by that exact name, and a rename would ripple through them for no functional gain. Moving the members keeps every public name intact.

This is purely a reordering, so I need to be careful that nothing substantive drifts. The field stays `System.Nullable<int>`. The `ColumnAttribute` keeps `Storage="_cdgimnasio"` and `DbType="Int"`. The setter keeps the same sequence: it compares, calls `OncdgimnasioChanging`, `SendPropertyChanging`, assigns, calls `SendPropertyChanged("cdgimnasio")`, then calls `OncdgimnasioChanged`. The partial method signatures are unchanged, so any existing partial implementations still bind. Column mapping is driven by the attributes rather than by member order, so queries and inserts should behave exactly as before. `AliadosCalificacion` is the exception to watch: there `cdgimnasio` is a non-nullable `int` with `Int NOT NULL`, and that must be preserved rather than made uniform with the others.

For verification, the project must still compile, which confirms the partial methods match. A small reflection test should also pin down the mapping. It should check that `AliadosCategoria.cdgimnasio` is `Nullable<int>` and carries a column attribute with storage `_cdgimnasio` and type `Int`, and likewise for the other three entities. For `AliadosCalificacion` it should check for `int` with `Int NOT NULL`. A round-trip read of a row with a gym code would confirm the value still loads and saves.